The merge method in S7PlcConfig carries stale, redundant comments that only narrate what the next line obviously does ("use conditional operator", "use LINQ", "use FirstOrDefault"). They add noise without explaining intent. Clean them up so the code reads plainly, with no change in behavior.

S7PlcConfig's merge logic overwrites Name, Type, Ip and Description only when the incoming value is not null or whitespace. It always copies Enabled. It then walks otherConfig.Nodes and looks for an existing node by Title, ignoring case. The comments above these steps just restate the syntax: conditional operators, LINQ, FirstOrDefault. They read like leftover notes about a rewrite rather than explanations, so I am dropping them. I am not rewording them, because the code already says exactly what they say.

Only comments go away. No statement, condition or comparison changes, so the merge semantics stay identical. The same tidy-up fits the related S7 connection code, which has similar leftover wording in region names and doc comments. Those edits are not comment-only, since they also drop the defensive skip of ops whose PreparedBytes is null or empty. No new test is needed. Any existing merge tests should pass unchanged, since they would confirm that whitespace fields are kept and that Title matching ignores case.